The admin pages call `.ToString()` on values that are already strings: query-string and form values, list selections, control text and local strings. The calls add nothing, and they make simple comparisons look like conversions. Where a query-string value such as `action` may be absent, calling `.ToString()` on it throws instead of just failing the comparison. I want these comparisons and concatenations to use the string values directly, consistently across the news-class, news, vote and product pages. Behaviour for normal requests must stay exactly the same.

In this page the `action` handling compares `Request.QueryString["action"].ToString()` against "del", "yes", "no", "yess" and "noo". The indexer already returns a string, so the `.ToString()` only matters when the key is missing. Then it dereferences null. I still need to check whether the surrounding guard already rules that out here; the vote page checks `action` for null first. Comparing with the string `==` operator gives the same result for any present value. It simply yields false for null, so dropping the call is a pure simplification that can only remove a throw. I prefer this to adding explicit null checks or switching to `string.Equals`, because the operator already does an ordinal value comparison and keeps the lines short and readable.

In `ImageButton1_Click`, `ids` comes from `Request.Form["chk"]`. It is compared as `ids.ToString() != ""`, and each element of `ids.Split(',')` as `id[tempId].ToString() != "0"`. Split never yields null elements, so the inner call is plainly redundant. For `ids`, removing `.ToString()` changes the null case: the check now passes and the code reaches `ids.Split`, which would still throw. That is worth a look separately, but it does not change any request where `chk` is posted.

The same pattern runs through the sibling pages. There are `SelectedValue`, `SelectedItem.Value`, `keyword.Value`, `Cells[n].Text`, `ListItem.Value` and locals like `tijiao` and `temp`. I'll apply the same rewrite there and also drop the empty-string padding around `sourceBox.SelectedValue`. `.ToString()` on `DataRow` fields such as `r["proid"]` stays, since those are objects. A check should confirm that each action value still triggers its update or delete. It should also confirm that saving class order with checked rows still updates `classorder`, and that filters on type and keyword build the same SQL text as before.